The options screen assumes there are exactly 13 languages. That number appears separately in the flag-loading loop, in the click-handling loop and in the drawing loop. If a language is added to or removed from TextMgr.Language, the flag list and the input and drawing code stop matching the real language set. Flags can go missing, or the code can index past the list. The screen should always follow the language enum on its own. While this code is being touched, it should also drop leftovers that make it harder to read: a dead local, misleading names and redundant component lookups.

Right now ScOption loops over the languages with a literal 13 in three places. The setup code loads one flag texture per value, casting i to TextMgr.Language, and pushes a matching rect into m_LRFlag. The update code tests m_LRFlag[_Idx] for a press. The draw code paints each flag with reduced alpha unless it is the current one. A comment next to the first loop even admits that 13 has to match the number of TextMgr.Language values. That is the problem: nothing enforces it. Change the enum and the screen either ignores the new language or reads m_LRFlag out of range.

The enum already has a Max sentinel, so I'll bound all three loops on (int)TextMgr.Language.Max. I could keep a named constant in this class instead, but that would just move the duplicated number somewhere else. I could also loop to m_LFlag.Count in the update and draw loops, but only the first loop can create the list, and tying the later loops to the enum keeps every loop on the same source of truth. This relies on the enum values being contiguous from 0 and on Max being the last entry with no real language after it. The cast from i to Language and the flag file name built from GetExtension already rely on that. I should check the enum once to confirm Max is not a real language with its own flag file.

The rest is cleanup along the same lines. The flag rect copy declares _RFlag, assigns a new Rect to it, and then immediately overwrites it with m_RFlag. A single initialisation does the same thing, because Rect is a struct and the copy semantics don't change. In SetOptionTuto, dicoTextMgr is fetched from TextMgr and never used, so it goes. In the update method, the local _TextFlags gets reused for the screen, level design, tuto, music and sound buttons, not just the flags. I'll rename it to _GUIText so it stops suggesting that everything is a flag.

In ResetFont, the loop sets font and material through m_LGO[_Idx].guiText. I'll assign them on the element directly. This is only correct if m_LGO holds GUIText components. That is probably already the case, since the only members touched are font and material, but I need to confirm the declaration of m_LGO before making this change. The behaviour should stay the same. Reassigning the font's material still clears the red highlight that the button handlers leave behind.

The same kind of tidy-up makes sense in other scripts, such as collapsing split declarations and giving locals clearer names. In ScreenShotMgr, the check that the language cycle has wrapped should compare against TextMgr.Language.English rather than 0. That keeps the meaning the same, provided English is still the first value. I'll confirm that in the enum as well.

For testing, the main thing to pin down is that the number of flags loaded, hit-tested and drawn equals (int)TextMgr.Language.Max. Each index should map to the flag for that language. Temporarily adding a language with its flag asset should make one more flag appear and respond to clicks without touching this class. A language without a flag asset would make Resources.Load return null, so that case needs an asset check. Clicking any option should still turn its text red until the next ResetFont.